The galaxy generation test is not repeatable. New games draw from GameData.rand, which is left unseeded, so each run builds a different galaxy, and a failure cannot be reproduced. The test also checks faction main sectors only in the default-size galaxy. It should run on a fixed seed and also confirm that every faction gets its main sector when the galaxy is small.

Right now NewGalaxy clears saves and calls MenuTests.Menu().NewGame with the requested size, and generation reads GameData.rand. GameData.Awake leaves that generator unseeded, so sector placement changes from run to run. A flaky assertion about free squares or main sectors would then pass or fail at random. I'll get the menu first, because that probably wakes GameData. Then I'll set GameData.rand to a System.Random seeded with 0 right before NewGame, so that Awake can't replace it afterwards. Seeding inside GameData would change gameplay, and the test only needs reproducible inputs. So I'm keeping the seeding in the test helper.

The faction main-sector loop currently covers only the first galaxy d. Small galaxies are where main sectors are most likely to be squeezed out, so I'll run the same check over d and a second galaxy from NewGalaxy(5). NewGalaxy returns GameData.data, and the second call may overwrite that state. For that reason the check goes after FindNearestSector and the nearest-sector assertion, which still work on d. The assertion on PlayerLoop.exceptions stays last, so it also catches exceptions from the second generation. I still need to confirm that holding onto d after a second NewGame is valid, meaning data is replaced rather than mutated in place.